The RuntimeConfig doc comments still say the custom game list only feeds the "empty-standby toggle". That is stale. Those executables are now treated as fullscreen games by the runtime and by the memory advisor. Anyone editing config.json should get an accurate description of what adding a game to CustomGames affects.

RuntimeConfig is the record behind config.json. Its class summary and the summary on CustomGames both say the user-maintained games are taken as fullscreen games by "the empty-standby toggle", the CustomGames summary adding that this is on top of the built-in game engines. That no longer matches how the list is used. Per the wording I'm moving to, the runtime and the memory advisor are what take these executables as fullscreen games. The behaviour is right; only the documentation is stale. So the fix is to reword both summaries and leave the property, its empty default, and the other lists alone.

I could drop the consumer names and write something generic like "treated as games". I'd rather name the runtime and the memory advisor, so someone editing the file knows which behaviour a new entry changes. The same kind of stale cref cleanup is going on in other doc comments, so this belongs with that pass. There is nothing for a test to pin down, since no behaviour changes. Before settling the wording, I still need to check that both consumers really read CustomGames.